In the network message handlers for map updates, moveMapTile and modifyMapData both name their local message variable scModifyMapTile, even though one holds an ScMoveMapTile and the other an ScGetMapTiles. Rename them to match their types so readers aren't misled, with no change in behaviour.

The moveMapTile handler pulls msg.ScMoveMapTile into a local and passes its Tiles to MapControl.updateMapTiles. The modifyMapData handler pulls msg.ScGetMapTiles, passes MapData.TileList to the same method, then dispatches "updateSelfTiles" through EventCenter. Both locals are called scModifyMapTile. That name fits neither message type and looks copied from an earlier handler. It suggests the wrong message is being read, which is exactly the confusion to avoid in dispatch code.

I'm renaming each local after its declared type: scMoveMapTile and scGetMapTiles. I'm keeping the locals rather than inlining msg.ScMoveMapTile, because the named variable makes the message type obvious at a glance. The method names themselves stay untouched, so the dispatch wiring doesn't change. The types, the calls and the event string stay exactly as they are, so behaviour is identical. The locals are method-scoped, so nothing else references them. No new test is needed, and existing handling should pass unchanged.